The awning arm script is hard to read. Its arm geometry runs on single-letter names: a field `c` that holds the length of each arm segment, a local `x` that holds how far the elbow sits forward or back, and a loop variable `i` that holds a renderer. The sibling awnings script has misspelled method names such as `setTreansforms` and `SetDementions`. I want these names to say what they hold or do, so the elbow geometry can be maintained and reviewed. The arm layout, angles and materials must not change.

In `AwningsArm`, `Setup` destroys any existing arm bars. It stores `maxDepth * 0.51f` in `c` and instantiates the back and front bars with the metal material. `Calculate` takes half the 2D distance between `WallHandle` and `FrontHandle`, clamps it to `c`, and computes `x` as the other leg of a right triangle whose hypotenuse is `c`. From that it gets the elbow angle with `Asin(x / c)`. For right-hand arms `x` and both angles are flipped. The elbow `center` is then placed at the handle midpoint, pushed along `Vector3.forward` by `x`. The code is correct, but `c` and `x` read like scratch math. The `Vector3` centre also makes `x` easy to mistake for the world X axis, when it is really an offset along Z.

My plan is to rename `c` to `segmentLength` and `x` to `forwardOffset`, which says both the quantity and its direction. The loop variable `i` becomes `childRenderer`, because `i` suggests an integer index. I am not pulling the math into helpers or turning the degrees constant into a named value. That would go beyond a readability fix and could change floating-point behaviour. Every use has to be renamed together: the clamp, the square root, the `Asin` ratio, the sign flip under `isRight`, and the centre offset. `c` is private, so nothing outside the class should break, but I still need to check that nothing refers to it by reflection or serialization.

The same pass fixes `setTreansforms` and `SetDementions` in `Awnings` and their calls in `CalculateAll`. Both are private, but other scripts or animation events that call them by name still need a check. No existing test covers this behaviour that I can point to. A sensible check is to record `center`, `angle` and `angle2` for left and right arms across several handle distances, including one where the distance is clamped to the segment length, and confirm the values match before and after the rename.